The `Item` class exposes its properties under awkward names such as `assing_sectionId`, `assing_price`, `assing_PLUID`, and a misspelled `getDecsr()`. These are confusing to read and search for. They should get clear, conventional names, and every caller, including this form's section handling, should keep compiling and behave as it does now.

In this form, the section list box is filled from a `sections` collection of `Item` objects. Each entry's text is the item's section id followed by its `nameOfItem`. When a PLU is programmed, the selected section id is read back from `sections[sectionBox.SelectedIndex]`, and it falls back to 0 when nothing is selected. Both places use the `assing_sectionId` property, which is being renamed to `SectionId` on `Item`, along with the other `assing_*` properties and the `getDecsr` method. Once the rename lands, the old name no longer exists, so this file must switch to `SectionId` or it will not build.

A plain rename is enough. Only the property name changes; its body, getting and setting the same `sectionId` field, stays the same. That means behaviour is unchanged: the list text and the fallback of 0 when `SelectedIndex < 0` are preserved. The controller and any other form that touches these properties need the same update, and I still need to search the project for any remaining `assing_` uses. The real check is that everything compiles. Beyond that, a quick manual pass should confirm the section list still shows the same id and name text, and that a selected section is still passed through when programming a PLU.